The check box glyph size of 13 pixels is hard-coded in several drawing routines, and the 11-pixel node indicator and 5-pixel text padding are hard-coded elsewhere. All of them should come from one shared definition, so the sizes stay consistent across the controls and can be changed in one place.

In this file, the routine that draws a check box for cellArray[r][f] centres a 13-pixel glyph inside rec. It does this by subtracting 13 from the width and from the height and halving the result. The same literal appears in the tree-node check box drawing and in the cell-rectangle helper, and 11 is repeated for the expand/collapse indicator. If the glyph size ever changed, every copy would have to be found by hand. I will replace the two 13s here with Fundamental.DEFAULT_CHECKBOX_WIDTH and DEFAULT_CHECKBOX_HEIGHT, the same constants the tree drawing code uses. I use separate width and height constants rather than a single size, because the offsets are worked out separately for each axis.

The arithmetic otherwise stays the same. This relies on the constants being integers equal to 13, which I still need to confirm in Fundamental. If they are integers, the division stays integer division, as it is now. A quick check is that a cell of a given size produces the same glyph Point as before.